Several bugs are breaking play. When the gunner sinks an enemy frigate, the wrong frigate is removed: the last frigate in the opponent's armada disappears, not the one that was hit. Playing crew 5 or crew 6 never uses up the card. The per-turn crew usage counters for cards 2 and 3 are not reset. Nation 1's V value is restored from the wrong field. These need fixing so state stays consistent between turns.

When a frigate sinks, the manager nulls out the slot at currentOpponentArmada.Count - 1 and decrements currentOpponentFr. If the opponent has two frigates and the gunner hits the first, the second one's slot is cleared while the first frigate's GameObject is destroyed. That leaves a dangling reference and a living ship that is no longer tracked. The right slot is the index of the sunk ship's parent object, found with IndexOf on tempShip.transform.parent. That is what the armada appears to store, judging from the test, which compares entries to the Frigate objects. I clear the slot to null instead of removing it so the other indices don't shift. I should probably check that the parent is always in the list, because IndexOf returning -1 would throw.

Elsewhere in the same file the bugs are smaller. The crew 5 branch (addCompetence) and the crew 6 branch (findBoatAttacks) never decrement currentC5 and currentC6, so those cards are never consumed. The turn reset assigns currentC1used three times, so C2used and C3used are never reset. Loading nation 1 sets currentV from n1P. A test should build two frigates for the opponent and have the gunner hit Frigate #1. It should check that armada[1] is null, that armada[2] is still Frigate #2, and that on the next turn the owner's currentFr is 1.